The Brick class has a garbled XML summary ("a ball bounce off of or is destroyed upon collision, resting at a way along the top") and misspelled region names ("Updatinng", "Handlng Collisions"). These should read correctly so the documentation and code navigation look clean and professional.

The summary on the abstract Brick class is ungrammatical. It says a ball "bounce off of or is destroyed upon collision", which blurs who bounces and what gets destroyed. It also says "resting at a way along the top", which doesn't parse. Two region headers are misspelled: "Updatinng" and "Handlng Collisions". None of this affects behavior, but the summary appears in IntelliSense tooltips and the regions appear in editor outlines, so the mistakes are visible every time someone works with bricks.

I'll rewrite the summary so the ball bounces off or destroys the brick, and the brick rests in the brick field along the top of the level area. I'll also correct the two region names. These are comment and directive text only, so there is nothing to test beyond a clean build. Other brick subclasses probably carry similar typos and are worth a look, and this one file should stay consistent with them.